The wrappers around the GAM authentication types name the local that holds each call's result after its type or a guessed value: returnbool in the Apple wrapper, and returntrue, returnfalse and intValue in the remote REST wrapper. returnfalse holds whatever Fail gives back, which can be true, and intValue holds a bool. Readers are misled and a comment had to explain the mismatch. Each result local should instead be named after the method it wraps, consistently across the wrappers, with no change in behaviour.

In the Apple wrapper, GenerateNewClientSecret, Success and Fail each store the wrapped object's result in a local called returnbool and return it. The name only repeats the type. In the remote REST wrapper it is worse. returntrue and returnfalse suggest fixed values even though they hold Success() and Fail(), and intValue holds a bool from FromJsonString. A doc comment on fail exists only to warn that returnfalse can be true.

The cause is a naming habit based on type or expected value, not on the call. I'll use one scheme everywhere: "return" plus the lowercased wrapped method name. That gives returngeneratenewclientsecret, returnsuccess, returnfail and returnfromjsonstring. I could have picked a generic name like "result" everywhere, but that would drop the link to the call. Method-derived names stay unique if several calls ever share a body, and they read naturally next to the call. The comment on the remote REST fail can shrink to just saying it returns whatever Fail gives back.

Nothing about behaviour changes. The lazy creation of the external reference, the out parameter for errors and the ConvertToInternal step for gxTp_Errors stay as they are. Only the local names move. Other wrappers that are not changed here probably use the same patterns and still need a look. Existing tests of these wrappers should pass unchanged. A useful check is that fail() returns true when the underlying Fail does, and that GenerateNewClientSecret still fills Errors.